A pooled prefab that plays its sounds when spawned stays silent on the very first spawn. A fresh instance gets OnSpawned before its audio sources have started, so nothing plays until the instance is reused. Every spawn should play, the first one included, so that effects like a crackle are never silently dropped.

Right now PlayASEOnSpawned.OnSpawned only calls Play on each listed AudioSourceExtended. A new pool instance receives OnSpawned before Start has run on its sources, so they are not yet initialised and the first Play does nothing. The current test even pins this down: it spawns once, asserts the RandomClipASE is not playing, despawns it, and only then checks two later spawns. I want OnSpawned to call Init on each source just before Play. Deferring the play to a later frame would also avoid the uninitialised state, but it would delay the first sound. Because Init will now run on every spawn, and also in Start, it probably has to be safe to call more than once. That still needs a look.

The test should drop the silent-first-spawn case and run three spawns in one loop. It takes the first spawned transform as the reference, asserts that every spawn reuses that same instance, and checks that the sound plays each time. I also set randomMode to RandomClipASE.RandomMode.OnPlay on the random source, probably so that a clip is picked at play time whether or not the source has started.